When the bid wizard imports pay items and the destination job code (or, for a new job, the source job code) does not resolve to an existing job, the import crashes instead of continuing. It should treat a missing job as having unlocked pay items, the same way the Match step already does.

Right now this step picks a job code depending on whether the wizard is a NewJob wizard. It fetches the job through JobFactory.GetFactory().GetJob and reads destination.PayItemLocked straight away. GetJob probably returns null when no job matches the code, which is likely in the new-job case, and then that property read throws. The comment beside it even admits the difference from Match. The fix is to guard the read so a null destination yields payItemsLocked = false and the locked-position-code check is skipped.

I'm keeping this in line with Match rather than stopping the import with an error. A job that doesn't exist yet can't have locked pay items, so the current behaviour stays the same whenever the job is present.

A test should run both wizard types with a job code that resolves to nothing and confirm the step goes on without an exception and without building the bad-position list. A second case should confirm that an existing locked job still goes through the check.